The example console program builds a small frame, applies a dead load and a node load, and prints stability, combinations, displacements and reactions. It does not show how to model a glass pane: putting a cladding on the frame nodes, loading it with wind and self-weight, setting the weight on glazing blocks, giving mullions and transoms deflection limits, or reading the design results. Users need one runnable example of this workflow. It should print each bar's deflection ratios, its stress ratio and the minimum section it needs.

Right now the sample ends its input with a dead load and a node load at node 3, then calls `calculate` and prints reactions per node. The solver already has cladding and design calls, which the new `DesignTests` exercise, but the sample never touches them. The usual glazing case is a pane that carries wind and self-weight to its frame, with the weight set on blocks at the lowest edge. I want to add that case to the model before `calculate` and print the design results after the reactions.

The cladding goes on the four frame corners at (0,0,0), (1500,0,0), (1500,0,3000) and (0,0,3000). These should match the frame's node coordinates, since nodes are matched by position. I still need to check that against the frame built earlier in the file. Vertex order matters because it sets the pane's normal. In the tests this same order gives a normal along -Y, so the sign of the wind reaction follows from it. I call `validateCladding` before loading the pane. Wind goes in a second load case, so its combinations stay apart from the gravity case. Dead load goes on the existing case 1. Load ids 3 and 4 are chosen so they don't clash with ids 1 and 2, which are already used.

For the glazing block, the tests pass 0.1 with `true`. Here I pass 100 with `false`, and the comment says 100 mm from each end. So the flag probably switches between a relative and an absolute distance. I should confirm that in the solver before relying on it. Deflection limits go on bars 1–2 as mullions and bars 3–4 as transoms, all in one loop. The mullion gets 15 and 1/200. The transom gets 3, 1/500 and 1/200. I read 15 and 3 as probably a cap in millimetres alongside the span fractions, but I need to check the signatures. Putting limits on bars is better than reading raw displacements, because the solver then reports ratios and a minimum section, which are the numbers a façade engineer actually wants.

For output I loop over all four bars. For each bar I call `getResultRatioForDisplacement` for the y and z deflections, lengths and ratios, and `getResultRatioForStress` on combination 0. I also call `getResultMinimumSection` for Ix, Iy, Iz, W1 and W2. The stress limit is printed without a format, which is fine for now. This is a sample, not a test. The behaviour that matters is pinned in the new tests: cladding load sums reach the reactions, and the glazing block puts the dead load on the lowest transom. For the sample itself, it is enough that it runs, reports stable, and prints finite ratios for every bar.